Report text-box parameters only act as plain values when the report SQL wraps the placeholder in quotes. With an unquoted placeholder such as `$region$`, typed text should still filter as a value. Separately, building the report layout should not fail when a header style has no background colour.

In ReplaceDateTime, when conversion throws, the catch only logs the message and the raw input is returned untouched. That text probably ends up substituted into report SQL, so a quote in what the user typed would no longer stay inside a literal. I'll have the fallback double single quotes, guarded for null, before returning. This differs from how BuildParameters handles values: it now wraps text-box input in quotes and escapes through escapeLiteralValue rather than a bare Replace. I still need to check the callers of ReplaceDateTime, so a value is not escaped twice or quoted twice. The successful date path stays as it is.

In the header cell style, headerStyle["BackgroundColor"].ToString() fails when the key has no value. I'll write the BackgroundColor element only when the value is non-null. Emitting an empty string instead would give an invalid colour. A report test should run the region query with the placeholder unquoted, expect only South rows, and restore the quoted SQL in a finally block.